The shared simulator library has renamed several enum members: the simulator type, the variation status, the OCI information kinds and the login status. The AI Manager controller code still uses the old names, so it no longer builds against that library. Please bring the controller up to date so it compiles again. It must behave exactly as before: the same simulator-specific branches, the same installed-variation checks, the same OCI metadata updates and the same texture.cfg contents. This is a pure rename, and users should not notice any change.

Today this controller chooses its simulator-specific paths by comparing `FS_Selected` with `FSType.MSFS`. That choice decides two things: whether, after OCI installation, it runs `OCI_UpdateMSFSPackage` and `OCI_MSFS_InstallVisualLibrary`, and which fallback lines go into each texture.cfg. When there are local textures, the MSFS branch writes `fallback.1=..\oci.texture_<short id>` and then `fallback.2` pointing four levels up to `texture`. When there are none, that deep path becomes `fallback.1`. Variations are filtered with `Status.Installed`, both in the replacement check and when collecting faulty flight plans. When a fltsim is removed, its variations are set back to `Status.Installed` with `Fltsim` cleared. OCI metadata is kept in line with the database through `OCIInformationType.MODELFOLDER` and `OCIInformationType.AIRFILE`.

The shared Common library has probably renamed these members. `FSType.MSFS` is now `MSFS2020`, the status names are upper-case (`INSTALLED`), and the OCI information kinds are now `FOLDER`, `AIR`, `HASTEXTURES`, `WITHDYNLIGHTS`, `ALPHA` and so on. `FSGameEngine.P3D` is now `Prepar3D`, and `LoginStatus.FAILED` is now `LOGIN_FAILED`. The old identifiers no longer resolve, so the build breaks. The fix is to point every reference at the new name without changing any logic.

I could add obsolete aliases to the enums that keep the old names under the same values. That would leave the controller untouched. I don't like it. Two names sharing one value make `ToString()` ambiguous, and `FS_Selected.ToString()` goes straight into the log when data loads. If any of these values are persisted or shown to users, the aliases would confuse that as well. Renaming the call sites keeps one spelling for each concept, so that is what I'll do, in every controller file at once. The ALRAZO check, the sound-set selection, the AVSIM login check, the local texture, dynamic light and alpha updates, the data loading and the report writer all use these enums too.

The main risk is mapping a member to the wrong new name. `MODELFOLDER` must become `FOLDER`, which is still fed `dbEntry.Folder`. `AIRFILE` must become `AIR`, which still gets the file name with its path and ".air" removed, so "models\ABC.air" still gives "ABC". In the sound-file cleanup in another controller file, the loop still writes 0 for every entry. The old kind there was `MODEL_Version`, and the nearest new name looks like `INSTALLED`. I need to check that mapping against the library's definition before I rely on it. The `NO PAINT` and `NO MODEL` title checks must stay as they are.

Every check in this file is a strict equality against a single member. Any renamed value keeps its branch only if it has exactly the meaning the old one had. I'll confirm in the library that `MSFS2020` is exactly what `MSFS` used to mean. The engine-level comparison still uses `FSGameEngine.MSFS`, so those two enums stay separate concepts. I'll keep them separate rather than fold one into the other here.

Beyond a clean build, a test should pin down the texture.cfg output with `MSFS2020` selected. With local textures, the file should contain the `oci.texture_` fallback followed by the deep `texture` fallback as `fallback.2`. Without them, the deep path should be `fallback.1`. For a non-MSFS simulator, the output should be whatever that branch wrote before. The test should also check that removing a fltsim leaves its variations at `INSTALLED` with no fltsim. An installed real paint with no replacement should still queue its flight plan only once.